Sending an invitation email hangs when the invited user's name or the sender's name contains the template placeholder text itself, for example "{UserName}". The handler should fill in the template once and finish, showing such names as literal text.

When the invitation template is filled in, the UserInvitedEventHandler uses while loops for the {UserName} and {senderName} placeholders. Each loop keeps going as long as the template still contains the token. String.Replace already replaces every occurrence in a single call, so the loop adds nothing for normal names. WebUtility.HtmlEncode does not change curly braces, though. A receiverName or senderName that contains its own placeholder puts the token straight back into the output, so the loop condition never turns false and the handler spins forever.

I am changing both loops to if checks. A single Replace substitutes every placeholder in the template, and text that comes from a name is never scanned again for the same placeholder. I am not removing the check outright, to stay close to the existing structure. The {InvitationToken} and {frontendUrl} steps are left unchanged. A test should invite someone named "{UserName}", confirm the handler returns, and confirm the rendered content contains that name once as literal text in place of the placeholder.